The list that sorts results by deviation (the fourth column, values like "5 %") puts them in text order, so "10 %" lands before "5 %" and negative values end up in odd places. Rows should be ordered by the actual deviation value, smallest first.

The TridOdchylku comparer takes column index 3 of each row. It calls ToString on the subitem, upper-cases it, and compares the strings with > and <. That is purely lexicographic ordering. Digits are compared one character at a time, so "10 %" sorts before "5 %", and a leading minus sign is ordered by its character code, not as a sign. Upper-casing does nothing useful for numbers. ToString on a subitem is also not simply the cell text.

I plan to read the subitem's Text and strip the trailing "%" with TrimEnd. Then I convert the rest with CDbl and return Double.CompareTo. That gives ascending numeric order and keeps the 1/-1/0 contract. CDbl tolerates the space left before the percent sign. It also parses with the current culture, which probably matches how the column was formatted, though that is worth checking. A cell that is empty or not numeric would throw, so I should confirm that every row fills column 3. A test should show that "-1 %", "2 %" and "10 %" sort in that order.